In the ToolBoxDemo form, the click handler names do not match their buttons. The "Remove Tab" button is wired to a method named after button7, and the "End Movement" button (button7) uses an auto-suffixed `_1` handler. Handlers should be named after the controls they serve so the code reads correctly. Tests that invoke the End Movement handler by name must keep working.

Right now `Remove.Click` is wired to `button7_Click`, which calls `tb.RemoveTab` with the `RemoveNr` value. The real `button7` ("End Movement") is wired to `button7_Click_1`, which calls `tb.EndAllMovement()`. This looks like a designer-generated name collision that nobody cleaned up, and it makes the handlers easy to confuse. I'll rename the Remove handler to `Remove_Click` and give the End Movement handler the plain `button7_Click`. Renaming `button7` itself to something descriptive would be nicer, but it touches more designer code. For now the goal is only to make each handler match its control.

The catch is that `button7_Click` keeps existing but changes meaning. Any caller using the old name would now end movement instead of removing a tab, and would still compile. Handlers here are looked up by string through `Demo.Call`, so the compiler won't catch a stale name. The test that currently calls `button7_Click_1` and expects Status to go from "Extending" to "Extended" has to call `button7_Click` instead. It pins down that this name ends movement. I still need to search the test files for any call that uses `button7_Click` expecting tab removal and switch it to `Remove_Click`.